Cancelling AI tasks is unreliable. If a caller passes a token that is already cancelled, the task is still queued and runs as if nothing happened. Cancelling a queued or running task also triggers its cancellation callbacks while the queue's internal lock is held, so a callback that touches the queue from another thread can stall. Cancellation should always take effect and never hold up the queue.

In the enqueue path, `cancellationToken.Register(() => Cancel(task.Id))` runs before `Add(task)`. An already-cancelled token fires its callback synchronously inside `Register`. At that point `Find` does not yet see the task, so `Cancel` returns false and the request is lost. The task is then added and awaited normally. Registering after `Add` makes the id findable, so an early cancellation lands on the task.

`Cancel` and the method that removes a queued task both call `task.Cancellation.Cancel()` inside `lock (_gate)`. `CancellationTokenSource.Cancel` runs registered callbacks inline. Those callbacks may include the running work reacting, or the caller's own registrations. Running them under the gate invites lock-order deadlocks and long hold times.

I'll keep the lookup and status check under the lock, capture the record, and cancel after releasing it. The removal path sets `Cancelled` and removes the task inside the lock, so moving the cancel out changes nothing that other readers see. The sibling background queue is getting the same treatment, with a guard for an already-disposed source. Whether `task.Cancellation` can be disposed by the time `Cancel` runs here probably still needs a look.

Tests should cover two cases. A pre-cancelled token should make the awaited task end cancelled. A cancellation callback that calls back into the queue from another thread should complete rather than block.